The base command type enum carries overlapping and inconsistently named members, such as Recto alongside FrontSide, which makes it unclear which value a builder should receive. The print code should use one consistent set of command type names, with identical printed output.

When building body commands, this code checks HasBackDesign on the ML file. It picks EnumBaseCommandType.BackSide if there is a back design and Recto if there is not, then passes that to BuildBodyCommands. Recto appears to mean the same thing as FrontSide, which the overlay code elsewhere already uses for the plain front side. The enum is being reduced to one name per meaning. The ADS and overlay variants move to the Expanded, ExpandedLoad, ExpandedSave, FormoverlayLoad and FormoverlaySave members. The HeadLayout/TailLayout normalisation stops listing DFI, StandardMark and ExpandedMark. So this single-sided branch should pass FrontSide.

I will keep the BackSide branch and the HasBackDesign check as they are. I still need to confirm that BuildBodyCommands and any switch on the command type handle FrontSide the way they handled Recto, because a missing case could quietly fall through to a default. A test should check that a file without a back design still produces the same body commands as before, and that a file with one still gets BackSide.